Team invite handling in the login panel is wrapped in a HAS_TEAMPANEL conditional. In builds where that symbol is not defined, accepting an invite skips the "already in team" and "leave current team?" checks, refusing shows no tip, and the Team panel is re-shown even when already open. The team checks should always apply.

Today onInviteInTeamSucess, the refuse handler and onJoinInTeam only consult TeamPanel.isTeamPanelIn and TeamPanel.teamPlayers when HAS_TEAMPANEL is defined. Without the symbol, onJoinInTeam falls straight to JoinUserTeam(). That means no "已在当前队伍中" tip and no confirm dialog before leaving the current team. Refusing then does nothing visible, and ModuleManager.Show(ModuleType.Team_Panel, true) runs even if the panel is already in. The team panel is probably always part of the build now, so the guard only hides behaviour that should always run.

I'm dropping the #if/#endif pairs instead of defining the symbol per build target. That makes the compiler require TeamPanel to exist, and the logic can no longer silently vanish. I need to check in the project that TeamPanel, its static teamPlayers and isTeamPanelIn members compile in every configuration, and that nothing else still relies on HAS_TEAMPANEL. A test should cover three cases. An invite from an existing teammate shows the tip and does not join. Accepting while in another team asks for confirmation. Accepting with no team joins directly.